The friends test only checks that a generic placeholder under the pre-show area appears and then disappears. It says nothing about which friend head slots show, what score they carry, or whether a head appears on the mile line after the jump. The test should pin down that behaviour.

Today the friends test plays a round and asserts that "LineCanvas/PreShow/GameObject" is shown, then that it is hidden once the player jumps onto the first cube. That placeholder name says nothing about the real slots. The scene setup now builds named head slots, Head1 to Head3, under both PreShow and MileLine/Content. Each slot starts hidden, and PreShow/Head1 gets a Score text. LineCtrl probably shows and fills these slots: ahead of the player with the friend's score, and on the line near that score.

So I will rewrite the assertions around those slots. Before the jump, Head1 under PreShow should be shown with the text "5" in its Score, and Head2 should stay hidden, which means only one friend is filled. After the jump, the MileLine line should be shown, MileLine/Content/Head1 should be shown, and PreShow/Head1 should be hidden. The expected "5" depends on the friend data the test's setup provides, and I still need to check that.